On the purchase order form, changing the delivery date, supplier, address, remarks or discount is supposed to make saving available. It currently does not. The form decides who is logged in by reading a text box on the login screen. It also enables a toolbar tool under a key that no longer matches the form's save tool. The result is that edits can leave the save button disabled. The form should read the current user the same way the other forms now do, and it should enable the real save tool after an edit.

Each edit handler in FrmPO repeats the same block. If GAutoBrg is set, it enables a toolbar tool only when the user is "WELTEVIK". Otherwise, if any user is logged in, it enables the tool unless GrupUser is "WELTEVIK". The user name comes from Login.c_User_tran.Text, and the tool is looked up as "BtnSaveWItem". The block appears in the delivery-date handlers, the CBoSup handlers, both CBoAddr handlers, the TBoxKet handler and both discount handlers, including the one that calls phitung("CEdtDiscA").

The problem has two parts. Reading the user off a control on the login form ties this form to that form's lifetime and contents. The rest of the project is moving to the session value Ps_User: FrmGroup and FrmPH now check Ps_User where they used to read a user from elsewhere, so FrmPO should follow. The tool key also looks stale. The other forms have their toolbar keys renamed, such as "Add | Save" in FrmPH and "New" and "Print" in FrmGroup. The PO toolbar's save tool is probably keyed "BtAktif" now, and I still need to confirm that key in the toolbar designer. If the key is wrong, TBarMgr.Tools(...) throws instead of silently doing nothing. Some of these handlers sit inside Try blocks, so the enable can get swallowed. That alone explains why saving never comes up.

I am keeping the fix to a substitution: Ps_User replaces the login text box in both the GAutoBrg branch and the ElseIf branch, and "BtAktif" replaces "BtnSaveWItem" in every enable call. The repetition suggests pulling the block into one helper. That would be cleaner, but it would also change the shape of nine blocks at once, while the neighbouring forms are being migrated by straight renaming. Doing the same here keeps the logic identical and easy to check against the old behaviour. A helper can come later.

The conditions themselves stay as they are. An empty Ps_User still means nothing is enabled on the non-GAutoBrg path. With GAutoBrg on, only the "WELTEVIK" user gets the tool enabled, whatever GrupUser is. The guards around each block are unchanged: TglLast for the date, KodeSupplier, KodeAddr and KodeKet for the others. So reverting a field still leaves the save tool enabled, and the discount key handler still enables it on any key except Enter. One comment still talks about BtnSaveWItem, so I should reword it to match the new key. I also need to check the rest of FrmPO for other references to Login.c_User_tran or "BtnSaveWItem", such as in load or save routines, so the form does not end up half migrated.

Ps_User has to be set before FrmPO opens. It is probably filled at login, since FrmGroup and FrmPH already depend on it, but I should confirm where it is assigned. A fixed-width or padded value would break the exact "WELTEVIK" comparison, just as the text box value could.

For tests, a few cases cover it. With Ps_User set to an ordinary user, GAutoBrg off and GrupUser not "WELTEVIK", changing the supplier should enable BtAktif. With Ps_User empty, the same edit should leave it alone. With GAutoBrg on, a user other than "WELTEVIK" should not get the tool enabled, and "WELTEVIK" should. Touching a field without changing its value from the stored one should leave the tool untouched, except in the discount key handler, which enables on any non-Enter key. Each case should also check that no exception is raised from the tool lookup.